The report form leaves things in a bad state in two cases. After exporting a PDF, the file stays open and locked until garbage collection. If reloading the report data throws, the splash screen never closes. Both should be cleaned up reliably.

In the PDF export path, the code calls File.OpenRead(Url) into a FileStream and then just shows the "Đã xuất pdf." message. That stream is never closed, so the handle stays open until the finalizer runs, and the user may be unable to open, move or re-export the file meanwhile. Closing the stream right after opening it is the smallest fix. A using block would also work, but the variable is declared separately and nothing else reads from it. The open call may be meant only as an existence check, and that is probably worth a later look.

In the reload handler, ShowForm opens SplashScreen1, then tailai() runs, then CloseForm. If tailai throws (for example on a database query failure), CloseForm is skipped and the splash stays up. Wrapping tailai in try/finally guarantees CloseForm runs. A test should make tailai fail and confirm the splash closes, and should check that the exported PDF can be reopened right after export.